The weapon hit code uses bare numbers with hidden meanings. It reads the player's weapon as gear slot 0, and it marks magic damage as type 2. The reader has to know that slot 0 is the weapon and that 2 means magic. If the enum order or slot layout ever changes, these numbers go wrong without warning. I want the weapon lookups and the magic damage type to say what they mean, with game behaviour unchanged.

In Weapon, Start sets damageType from curGear[0]. The hit path does two more things with magic numbers. It switches damageType to 2 when the WeaponDamageMagic attribute is above zero, and otherwise reads curGear[0].damageType. It also plays the hit sound from GetEquippedGear()[0].weaponHitSound. Each 0 is meant to be the weapon slot and the 2 is meant to be magic. Nothing ties those numbers to E.GearTypes.Weapon or E.DamageType.Magic. I'll cast those enum members to int at each index and at the assignment. damageType stays an int field, because GearDef's damageType is an int too, and changing the field type would spread into gear data and other code.

The cast is only correct if (int)E.GearTypes.Weapon is 0 and (int)E.DamageType.Magic is 2. I still need to check both enum declarations, or the change will quietly alter behaviour. The same sweep should replace gearData's damageType = 2 with the enum so both sides agree. It should also fix the other bare indices into statsOverall, attributeData and key items. A test should check that a staff hit reports magic damage and a sword hit reports the sword's type, and that the hit sound comes from the equipped weapon.